Two local variable names in the animator controller builders are misleading and should be cleaned up. In MarvusTalkController the loop variable is called `bool_`, which is awkward and reads like a type. In the wandering brain builder, the state created as "Wander" is held in a variable called `idle`. Renaming these so they match what they hold makes the setup code easier to follow. Behaviour must not change.

In MarvusTalkController, a loop adds three parameters, "Walk", "_IdleActive" and "BlockTalk", each as AnimatorControllerParameterType.Bool. The loop variable is `bool_`, a name that echoes the keyword and says nothing about what it holds. I'll call it `parameter`, since each item is a parameter name. In the brain builder, `brain.AddState("Wander", 1f, true)` is stored in `idle`, and the two transitions between it and "Paused" (on If "Pause" and IfNot "Pause") then read as idle↔paused. That hides the fact that the state is really Wander, and there is a separate "_IdleActive" idea elsewhere in the same file. Renaming it to `wander` makes the variable match the state name.

Both are purely local renames, so no callers, asset names or parameter strings change. The string literals "Wander", "Paused" and "Pause" stay exactly as they are. This fits a broader tidy-up of clearer names, such as using `(int)HeroNum.Xefros` instead of a bare 2 and `descriptionCounter` for a trial item argument. Those changes live in other files and need nothing from this one. No new test is needed. A check that the built controllers still have the same parameters, states and transitions would show that nothing changed.